The skill test file, like the other scene test files, names its tests and its header comment after "J" numbers (J22 through J29). These numbers point at a numbering kept outside the code, so the name of a failing test says nothing on its own, and the labels go stale whenever that outside list is renumbered. The test names and header comments should describe only behaviour: what the skill tree, the HUD slots, casting and each skill family are meant to do. The file should still read clearly with no such list at hand, and this should match the cleanup in the other test files.

Today every [Fact] in SkillTests starts with a label such as J22_, J23_ and so on up to J29_. After the label comes a sentence that already says what the test checks, for example that the tree spends points on a skill, shows its detail and keeps the level. The header comment opens with "J22–J29" and then describes the flow: the pause menu opens the skill tree, a slot click then an icon click equips a HUD button, a touch on it casts, and each family runs on a goblin dummy. The labels add nothing that the sentence does not already say. They only tie the file to a numbering that lives somewhere else.

I want to drop the prefix and capitalise the first word, so the names read as plain sentences, like The_tree_spends_points… and A_slot_click_then…. Renumbering or moving the labels into a trait would keep the dependency on the outside list. Putting them only in a comment would too. Deleting them is the smallest step, and it matches what the other test files do in the same cleanup: MenuTests, QuestTests, BossTests, CombatTests, and the save and server-clock headers all lose their J references the same way.

The header comment keeps everything after the range and just starts at "Through the MainSystem scene host/ builds". Some comments in other files also point across to other labels, such as "J6's map change" or "J2's" tests. Those need rewording into plain words or class names, such as BootTests, rather than just being cut, so the sentence still makes sense. This file's header has no such cross-reference, but I should grep the rest of the project for leftover "J\d" mentions, in test bodies too.

Each test body stays exactly as it is, so nothing about behaviour changes. The one risk is name collisions. After the prefix goes, two tests in the same class could end up with the same method name. Here every suffix is already distinct, so that cannot happen. Any CI filter or script that picks tests by a J-prefixed name would stop matching anything, so I should check whether one exists and update it.

No new test is needed. The existing suite should still find and run the same number of facts in SkillTests, eight of them, with the same results. Running the whole test project after the rename confirms that the build compiles and that the discovered count has not changed.